The `INameHolder` method that binding UI code calls is named `GetDescription`, but it returns a name template containing a placeholder, not a description. It is easy to confuse with the `Description()` used on binding targets nearby. It should be renamed to say what it returns, with no change to what the dialogs display.

In `LearnBindingDialog`, name holders are used in two places, and both call `GetDescription()` and then `Replace` the placeholder string with the current text. The first builds the property combo: each `choice.valueJson` is parsed into an object, and if that object is an `INameHolder`, its template is used for `choice.displayName`. The second builds the binding text before it is joined to `a.GetTarget().Description()`. Right beside that line, "description" means two different things, which is the confusion. I rename the interface member itself rather than add a second, better-named method beside it, because a second member would leave two names for one value.

The rename touches several places. `INameHolder` needs the new name. `BindingPointBase` has an abstract method that must follow. Three `ReplacePlaceholder` sites in `BindingSlot` also call it. The explicit implementation in `MessageBase` still needs a look to confirm its name matches the interface exactly. Nothing about behaviour should change: the placeholder substitution and the fallbacks stay the same. A test should pin that the combo's `displayName` and the learned binding text are identical for name-holder objects. It should also confirm that objects which are not name holders keep their plain path text.